When a master-data asset bundle fails to load, the table behind ClCharacterLevelTable (and the other client master tables) stays null if nothing was loaded before. onLoaded still fires, so callers continue, and then Items hands back null or Find throws. After any load attempt, successful or not, these tables should always hold an array, empty on a first-time failure, so downstream code does not crash on a missing bundle.

Today LoadFromAssetBundle has two callbacks, and both call onLoaded. The success path always goes through LoadFromCsv, and the comment there says null text becomes an empty table. The failure path skips LoadFromCsv entirely, so mTable keeps whatever it had. If no load ever succeeded, that is null. The caller cannot tell the failure apart from success, so after a failed first load Items returns null and Find throws. A null check in Find or Items would only mask the problem for one accessor. I'd rather make the invariant "non-null after any load attempt" hold at its source.

So in the failure callback I only assign an empty array when mTable is still null. A previously loaded table must survive a later failed reload untouched. I'll update the doc comments to say "until a load runs" and "empty if never loaded". The same edit goes into every sibling table class (config, chara event, sound, tutorial digest, and so on). A test should fire the failure callback on a fresh table and expect an empty Items, then load successfully, fail again, and expect the earlier data to be kept.